When the family grid is exported, a cell whose row has its own background colour comes out with the column's default colour instead. The grid shows the row colour. For example, a read-only row under a coloured column is exported with the wrong Excel colour. The export should match what the user sees on screen.

The converter that builds the export DataTable picks each cell's back colour in this order: the cell's own style, then the column's DefaultCellStyle, then the row's DefaultCellStyle. The grid itself gives a row's default style priority over a column's, so any row coloured through its own style loses to a coloured column in the export. That colour is then mapped to its spreadsheet counterpart, so the Excel file shows a different meaning than the screen. The fix is to swap the two fallbacks: cell style, then row default, then column default. An empty colour at all three levels is still passed on as empty. I am not adding a separate override map. Matching the grid's own order is simpler and keeps the precedence comment accurate.

In the existing GetData test I set row 1's DefaultCellStyle.BackColor to Color_readOnlyValue. Then I assert that its FamilyName cell exports as Color_readOnlyValueExcel. This only pins the precedence down if that column carries a default colour of its own, which I still need to check. The existing assertions on row 0 should keep passing.